Several item request classes have private backing fields with erratic capitalisation, such as PriceUPPer, SaleStatuS, StatuS, IntroductIon and AfterSAleServiceDec. They read like typos and make the code harder to search and maintain. They should be consistently cased, and the public properties callers use must keep their names and behaviour.

Each public property here, such as priceUpper and saleStatus, only gets and sets a private string field. The field names are cased oddly: PriceUPPer and SaleStatuS here, and StatuS, IntroductIon and AfterSAleServiceDec in the query, add and modify requests. The other fields, like ProductCode, are already plain PascalCase, so these look like typing slips. I rename only the private fields to match their properties (PriceUpper, SaleStatus and so on) and update the accessors.

I could turn these into auto-properties, but keeping explicit fields fits the rest of the classes and leaves behaviour alone. I leave the lowercase public properties as they are. Their names probably decide the request parameter or JSON keys, and callers use them. I still need to check that nothing serialises or reflects over the private fields by name, such as a field-level attribute or reflection-based mapping, because a rename would change the output there. A test should set each renamed property and confirm that it round-trips and that the serialised request keys are unchanged.